The generated Rdp view for the Vm controller still declares its model as HC.Web.Models.Virtualization.VmWebConsoleModel. The web project's code now lives under the BRARENEX.Web namespace, so this view no longer matches the model type and the project will not build or render the console page. Point it at the current namespace.

The precompiled class _Page_Views_Vm_Rdp_cshtml derives from WebViewPage with a fully qualified model type in the old HC.Web namespace. The model VmWebConsoleModel, with ProxyServerUrl, HyperVHostName and VMGuid, is now declared in BRARENEX.Web.Models.Virtualization. The other generated views, such as VmGeneralProperties, are moving their usings and model types to the same namespace, and the controllers sit in BRARENEX.Web.Controllers. A leftover HC.Web reference would probably fail to compile. Even if some HC.Web type still existed, a controller passing the new model would likely hit a model type mismatch at render time.

The fix is to rename the generic argument only. The page class name, the PageVirtualPath of ~/Views/Vm/Rdp.cshtml and the generated-code attribute stay the same, so the precompiled view engine can probably still find the class by its ASP._Page_Views_Vm_Rdp_cshtml name. I don't want a using alias or a shim type in the old namespace, because that would leave two names for one model. The view's body and any other generated files probably still need a search for remaining HC.Web references. A test should render Rdp with a BRARENEX VmWebConsoleModel through the view engine and confirm that it resolves and renders.